The attribute that marks initialization methods exposes a property named Priority. That name suggests higher values win, but lower values actually run first. It should be called Order so the meaning is clear. The protected OnInitialized hook also takes an EventArgs argument that serves no purpose and should go.

Right now the initializer gathers methods that carry InitializationMethodAttribute, skips the ones not meant for the editor when running in the editor, and sorts by the attribute's Priority. The attribute's own remarks say lower values are invoked first, so "Priority" reads backwards. I'm renaming the attribute property to Order and sorting on it. The ascending OrderBy stays the same, so existing methods keep their sequence. Every use of the attribute with a named Priority argument has to move to Order, and I still need to search for those.

OnInitialized(EventArgs e) is always called with EventArgs.Empty, and it only forwards that value to the initialized event. I'm making it parameterless and passing EventArgs.Empty inside. Because it is protected virtual, any subclass overrides will need updating, and I should look for them. Handlers should still see IsInitialized as false, because the event is raised before the flag is set. A test should check that methods with smaller Order values run first and that this ordering of the event and the flag holds.